The policy tuning merge passes for source (Rule1), destination (Rule2), service (Rule3) and shadow policies (Rule8) can drop a merge. If a run of mergeable rules goes all the way to the last policy in the list, the run is never merged, and those redundant rules stay in the output. A run that reaches the end of the list should be merged the same way as a run that ends earlier.

In each of these passes there is an inner loop over j that compares later policies against the run start i. When a policy fits, it goes into mergeNatPolicyList (mergePolicyList in Rule8) and i is moved forward so that absorbed rules are not picked up as new run starts. As far as I can tell, the accumulated list is only handed to the matching merge helper (OptimizeRule1_MergePolicySource, Rule2 destination, Rule3 service, Rule8 shadow) when a policy does not fit. If the last match is at j == this.listPolicy.Count - 1, no mismatch ever follows, so the loop ends and the collected run is never merged or added to listRemove.

The simplest fix is to flush right where the match is recorded: when j is the last index, call the same helper and add its result to listRemove. Doing this in the match branch keeps each pass's existing flush logic as it is and avoids a second post-loop check that could fire twice. I should check that the helper is not also called after the loop for the same list, and that the list gets cleared or re-created for each i, so nothing is removed twice. Tests should cover a mergeable run that ends on the final policy in each of the four passes, plus a run that ends earlier, to make sure the result does not change there.